Collision blocking is wrong for two shapes. When a box is blocked in the collision grid, its far ends are missed if it is taller than it is wide. When a map grid is wider than it is high, its render is framed by its width only, so cells land under the wrong tiles. Textures and materials made during rendering also leak. Both shapes should block correctly, and the temporary objects should be freed.

Block builds a rotated Box2D and then scans a square of cells around the origin to test against it. That square reaches twice extend.x in both axes. So a box like (1, 10) scans only about 2 m north, and a point 7 m up is never marked. I will take twice the larger of the two extents instead. That covers the rotated box whatever its orientation, and costs many extra cells on the short side. The render side has the same kind of fault: the map's ortho volume uses halfWidth for both axes. I will frame it with halfHeight as well.

After FillCollisionGrid reads the pixels, the readback Texture2D is never destroyed, so I will destroy it there. MapCommandBuffer.Dispose should also destroy _spriteDefaultMat. Tests should pin down two things. First, a tall box blocks a cell near its far end. Second, a 2x1 grid with a quad drawn over the first tile blocks cells in that tile's south and north rows and leaves the second tile free.